In the method that refreshes a music album from its list entry, the local that holds the album's setting info is named `xMusicAlbum`. It sits right beside the `inMusicAlbum` parameter, which is the actual album control, so the two are easy to confuse: it reads as though the album itself is being edited when only a settings object is being filled in. The variable should get a name that says it holds album setting info. Behaviour must not change. The same tidy-up applies to other vaguely named locals nearby, such as the dropped-song entry that is currently called `add`.

Once the method finds the list item whose `sourceURL` matches `xGUID`, it creates a `MusicAlbumSettingInfo`. It copies the GUID from `lListInfo[xClassIndex]` and the text, URI, type and ID from `inMusicAlbum.AlbumInfo` into that object. It then adjusts it based on the `AlbumListChangeInfo` from `GetChangeInfo`. A deleted album art clears the URI, and a name change takes `item.name`. A list named "25 Most Played" gets the most_played type, and any other list with a null URI is switched off. Finally the method passes those values into `inMusicAlbum.SetAlbumInfo`. The local is called `xMusicAlbum` while the parameter is `inMusicAlbum`. They differ only by prefix, and they are different types with different roles.

That naming is the whole problem. The method reads and writes both objects within a few lines, including `inMusicAlbum.AlbumInfo.AlbumText` on one side and `xMusicAlbum.inAlbumText` on the other. It is too easy to misread which one is being changed. A name taken from the type, `xAlbumSettingInfo`, says plainly that this is the intermediate settings record, and it keeps the `x` prefix used for locals in this file. I considered dropping the local and writing straight into `inMusicAlbum.AlbumInfo`. That would change behaviour, though, because `SetAlbumInfo` receives these values and may rely on comparing them with the current state. A pure rename is the safe choice.

The rename has to reach every use of the variable: the initial assignments, the two switch cases, both branches of the "25 Most Played" check, the `musicType` and `musicUri` locals, and the `SetAlbumInfo` call, which reads `inAlbumText`, `AlbumID` and `inGUID` from it. The placeholder-image block between those points probably works only on `musicType` and `musicUri`, but I will check the whole method for any other reference. The compiler will flag any reference I miss. The inner check in the else branch repeats the `!= "25 Most Played"` test that the outer `if` already settles. I am leaving that logic untouched so this stays a rename only and does not get mixed with a logic change.

In the drag-and-drop handler, the local `DropSongListUnit add` has the same kind of weakness. `add` reads like a verb, especially next to `lGetDropSongList.Add(add)`. Calling it `xDropSong` fits the prefix convention and makes that line readable. Its `SongName` and `SongPath` assignments and the `Add` call all need the new name.

No runtime behaviour should move, so no new test is really needed. What existing or manual checks should confirm is that each change kind still gives the same result. A deleted art still ends up as type off with the placeholder, a renamed list still shows `item.name`, a "25 Most Played" list is still most_played, and dropping a supported media file still adds an entry with the same name and path. A clean build is the main check that no stale reference to the old names remains.